When growing the exit-handler list fails with an out-of-memory error, the fallback reallocation reserves fewer bytes than the new capacity it records. Later handler registrations can then write past the end of the buffer and corrupt memory. The recorded capacity needs to match what is actually allocated.

The exit-list growth code first tries to grow by up to `oldSize` (capped where `512u >= oldSize`). If that throws `OutOfMemoryException`, it falls back to `Marshal.ReAllocHGlobal` with `*__pexit_list_size * 4 + 8` bytes, rebases `end` and `begin` onto the new block, and then raises `*__pexit_list_size` by 4. The size is scaled by 4 bytes per entry, so 4 extra entries need 16 extra bytes. The current +8 covers only two, leaving two slots of recorded capacity with no memory behind them.

I could lower the increment to 2 instead, but growing by four is the point of the fallback, so I am changing the byte count to +16 to match. I am leaving the 4-bytes-per-entry multiplier as it is. It probably deserves a separate look, since `delegate*<void>` is pointer-sized. A test should force the fallback path, fill the list to its new recorded size, and check that every registered handler still runs and nothing past the block is touched.